The CSV export and the settings and update code in this form are hard to read and easy to get wrong. One variable called dir holds a file name, then warning text, then error text. The warning and error category switches use bare 1, 2 and 4. Several casts convert values to types they probably already have, and a delegate shares its name with the form's own Update method. I want the code to say what it means, with output and device behaviour unchanged, so that later fixes to the export do not start from misread code.

The export handler opens a FolderBrowserDialog named openFileDialog1, which suggests a file picker, not a folder picker. It then builds the CSV name into a string called dir and joins it with the chosen folder into filepath. Later the same dir is cleared and refilled with the warning text, then cleared again for the error text. A reader who sees dir passed to row.Add has to trace back to learn that it is not a directory at all. I will rename the dialog to folderDialog and the string to text. The existing comment about reuse stays, with the new name in it.

The two switches on Warnings >> 13 and Errors >> 13 match on 1, 2 and 4. The case bodies already show the mapping is unlike: for warnings 1 is system, 2 hardware and 4 akku, while for errors 1 is akku, 2 hardware and 4 system. Bare numbers hide that swap. I will use the WarningClass and ErrorClass members, cast to int so they match the shifted int value. Before I rely on them I need to check that SYSTEM_WARNING, HARDWARE_WARNING and AKKU_WARNING are 1, 2 and 4, and that AKKU_ERROR, HARDWARE_ERROR and SYSTEM_ERROR are 1, 2 and 4. If any value differs, the export would silently put a warning or error in the wrong category. I do not want to define new constants here when these enums probably already describe the same categories.

A few casts look like noise. Convert.ToInt32 is applied to dataCurve.MaxPressure before it goes to CalculateForceData, and (int) is applied to Date[1], Date[2], Time[0] and Time[1]. Date[0] is already added to 2000 without a cast. The ConfigFlags handlers cast each flag to ushort on set, and keep (ushort)~ on clear, where the cast is really needed. Dropping these casts only compiles if MaxPressure is an integer type that CalculateForceData accepts, if the Date and Time elements convert implicitly to int, and if each flag constant can be or-ed into ConfigFlags without one. The compiler will tell me, and if one of them fails I keep that cast. I will not remove the casts on the clearing side.

The nested delegate is called Update, and a Form already has an Update method, so the name probably hides it and makes this.Invoke(new Update(...)) look like a call on the form. I will rename it UpdateStatusCallback and change the three Invoke calls in the firmware update routine. In the same routine the parameter called update actually carries the firmware file path, so firmwareFile fits better. In the date button handler, serial becomes date because the array holds year, month and day. In the print preview code, printButton becomes oldPrintButton, because that button gets replaced.

Behaviour must not change, including the awkward parts that I am not touching here. An existing CSV still makes the method return after the OK-only box. The empty-list check still runs before the name reads repCurveIds[repCurves.Count - 1]. An out-of-range date still throws partway through the export. Bit 0x1000 still matters both in the force calculation and inside the 0x1FFF mask. Those belong to separate work.

A test should export the same set of curves before and after and compare the files byte for byte. It should cover a curve with a warning in each category, an error in each category, and one with Warnings bit 0x1000 set and one without it. A second check should toggle each configuration checkbox on and off and confirm ConfigFlags ends at the same values as before. A firmware update run should still report progress, start status and success on the UI thread.